The agenda's date helpers (same-day and same-month checks, the test for whether a one-off entry falls on a day, and the expansion of repeating entries by their cycleRule) currently sit on the CardAgenda card itself. The calendar, the day list, the detail views and the layout code all reach into the card type just to compare dates. That makes the repeat rules hard to check in isolation, even though they are the most intricate part of the agenda. The date and repeat logic should be callable and unit-testable without involving the card, with no change in behaviour.

Today the calendar code asks CardAgenda.sameDay to find the button for the selected day and for today. It asks CardAgenda.sameMonth, with sameDay, to decide whether the today button is hidden and whether jumping to today needs a slide. For dots on a day it calls CardAgenda.HasNormalAgenda on each non-null entry in m_normalList until one matches, then CardAgenda.FindLoopEvent on a copy from GetLoopList. Other views follow the same pattern: the day list header's today and tomorrow labels, the multi-day check, and the full-day test against m_refDay. None of them need the card, only its static helpers, so the coupling is incidental.

I plan to move these static helpers into their own class, AgendaLoop, and point every caller at it. I am not adding instance wrappers on the calendar or a thin forwarding layer on CardAgenda. That would keep the dependency on the card type and give no clean seam for tests. Constants such as CardAgenda.Type_Loop can probably stay where they are, since a test that only references a constant does not need the card's behaviour. Every CardAgenda.sameDay, sameMonth, HasNormalAgenda and FindLoopEvent call across the agenda files has to change in the same step, or the build breaks. I still need to search for any remaining callers.

FindLoopEvent's contract has to survive exactly. It takes the list by ref and replaces it with that day's occurrences. That is why the calendar and the day list fetch a fresh copy from GetLoopList each time rather than passing m_singleDayLoopList itself. The comments describing that should now name the new class.

Tests should pin down the rule handling, since that is where regressions would hide. They need a DAILY rule with INTERVAL=2 hitting alternate days, and with COUNT and UNTIL cutting the series off. They need WEEKLY with BYDAY=MO,WE, and INTERVAL=2 skipping the off week. MONTHLY cases should cover plain, 2TU and -1FR. YEARLY cases should cover plain and a lunar calendarType "1" rule with BYMONTH and BYMONTHDAY landing on a different Gregorian date. One more test should take an occurrence that runs past midnight and check that only the tail, with m_isTail set and m_isHead clear, comes back for the day asked, starting on that day.